After saving or adding a stock entry on the inventory form, the grid refresh reads the year from the year textbox's `IntValue`. That may not reflect what the user typed, so the wrong year's stock can reload. The refresh should use the year actually entered in the box.

Two places call GetData_TonKho to reload the inventory grid for the selected warehouse. One follows SaveData with the comment about dtInfo being replaced by a fresh fetch. The other comes after setting drInfo["TenKho"] and switching Mode to Status_Form.Add. Both pass txtNam.IntValue as the year. Elsewhere the control's state is read through its displayed text. I suspect IntValue is probably not kept in sync with the typed text when the refresh runs, so the reload may query a stale year. I still need to confirm that against the control's implementation. Reading txtNam.Text and converting it with Convert.ToInt32 ties the refresh directly to what the user sees.

The trade-off is that Convert.ToInt32 throws on empty or non-numeric text, whereas IntValue probably tolerated that. Whether the year box can be blank at these points still needs a look. Int32.TryParse would be gentler, but then I would have to decide on a fallback year, which I would rather not invent. I'll apply the same change at both call sites and leave TinhTongCong as is. A test should type a year, save, and check that the grid and totals reflect that year, and also cover what happens when the box is empty.